DetectionThreshold does not survive a save and reload. DoWriteXml stores it as a child element, but loading looks for an attribute, so any saved value comes back as the default. Saved settings should load back with the threshold the user chose.

Right now the read side calls XmlHelper.GetIntAttributeValue(element, "DetectionThreshold", 15). The write side emits DetectionThreshold as a child element, so the attribute is never there. A reload always gives the fallback of 15, and NullIfDefault turns that into null. The comment above that line already admits the mismatch. I could change the writer to emit an attribute instead. But every neighbouring field (AllowOverlap, StartInConfirmation, RSILevel and the rest) is a child element read with GetIntValue or GetBoolValue, so files already on disk probably have it as an element. Fixing the reader keeps the format uniform and recovers values that were already saved. I also replace the stale comment.

One edge case is a file that holds DetectionThreshold only as an attribute. I doubt such files exist, but that still needs a look. A round-trip test should write a non-default threshold, read it back and get the same value. A missing element or a value of 15 should read back as null.